The comments in the inspect-weapon animation code keep pointing at sections of a planning document and a design document, such as "plan §9", "plan §2.2" and "design §2.2". Readers of the source don't have those documents, and the section numbers mean nothing on their own or have drifted, so the references confuse more than they help. Remove every such citation from the summaries and inline comments in InspectAnim and its clip type. Each comment should still read as a complete sentence and explain the behaviour it describes. No behaviour should change.

The file holds the static InspectAnim runner and the clip struct it plays. It is well commented, but many comments cite an outside plan or design by section: "plan §9" on the class summary, "plan §7" on EarlyPressShare and on the restart check inside the update, "plan §9.2's tweak" on Speed, "plan §2.2" on the block-reason and CosmeticBusy summaries, "plan §2.1" on the late pass and Draw, "§2.3" on the pushed counters and the restart transition, and "design §2.2" on the holster lift fields, HasLift and Lift. Someone reading the code can't follow these pointers. The comments already say what the code does, so the citations add nothing a reader can use.

The cause is plain: the comments were written against a document that is not part of the code and is probably not kept in step with it. Section numbers rot when a document is reorganised. A stale "§2.2" is worse than none, because it suggests an authority that can no longer be checked.

I considered replacing the citations with inline copies of the referenced text. But every comment already states its rule. EarlyPressShare already explains "before that point R finishes; at or after, it restarts". CosmeticBusy already names the hold-off and the streak-call window tied to TabletHoldSeconds. Lift already describes easing to 1 by LiftUpTo, holding until LiftDownFrom, and easing to 0 by LiftDownTo. So removal alone is enough. I also considered a single file-level note pointing at the document, but that keeps the same rot in one place, so I'm dropping the references entirely.

The fiddly part is keeping the grammar whole after a citation goes. In the block-reason summary, "the first in the plan §2.2 list that applies" has to become "the first that applies", not "the first in the list that applies", because no list is in view any more. "The cosmetic gates of plan §2.2:" becomes "The cosmetic gates:". The late-pass summary's "reading the simulation only (plan §2.1) and adding onto" has to keep its "and" so the sentence still joins. For the parenthetical cases, such as "(plan §7)", "(plan §9.2)", "(design §2.2)" and "(§2.3)", I take out the parenthesis together with its leading space so no double space or stray colon is left behind. The Speed summary loses "(plan §9.2's tweak)" but keeps "NaN is ignored."

Nothing outside comments changes. The cue sink, RestartBlendSeconds, the _holdOffUntil field and the rest keep their declarations and values, and the condition comparing (now - _start) * _speed against EarlyPressShare * _clip.Duration is untouched. Other files may still cite the same sections. A search of the rest of the project for "plan §" and "design §" is worth doing, but this task covers this file. The doc comments still contain cref references to InspectBlock.None, TabletHoldSeconds and AnimCurves. Those must stay valid, so I leave them exactly as they are.

Since only comments change, there is no new behaviour for a test to catch. The checks are that the project still compiles with XML documentation enabled and without new warnings about malformed doc comments or broken crefs, and that the existing inspect-animation tests, including whatever drives CueSinkForTests, pass unchanged. A quick grep for "§" in this file afterwards should come back empty.